For vertical cylindrical tanks with spherical heads at both ends, the computed maximum fill level is too high. The two head sizes are added to the height in full, even when they describe a dish radius and not a depth. The maximum level should count only the actual cap depth of each head, so that level-based volume and mass results stay consistent with the tank geometry.

In the Cylindrical_Vertical_Spherical_Spherical case, maxLevel is set to sideR + sideO + sideN before InitializeCylinderGeometry runs. That assumes sideO and sideN are the heights the heads add. For spherical heads the size can be read as a dish radius, and then the head only adds its cap depth, which is smaller. The sum overstates the tank height, and the level range no longer matches the geometry the volume calculation uses. InitializeCylinderGeometry already works out the head geometry from these inputs, so I want to set maxLevel after it runs and use leftHeadDepth and rightHeadDepth instead of recomputing the cap depth in this case.

I still need to confirm that InitializeCylinderGeometry fills both depth fields for spherical heads in every interpretation of the size. This includes the case where the size really is a depth, so that case should give the same result as before. The other cases, such as the elliptical one, still set maxLevel the old way and are worth reviewing separately. A test should check that for a spherical-spherical vertical tank whose head size is a dish radius, maxLevel equals sideR plus the two cap depths. It should also check that volume at maxLevel equals the full tank volume.